When production files are imported, the files that were read are always moved into the archive. The move happens even when the settings don't ask for it. Files meant to stay where they are disappear from the import folder.

The archive step should follow the EliminaFileTxtDopoImport setting, moving the files only when it is on. When it is on, the move must also work if the archive folder doesn't exist yet.

In btnImporta_Click_1 the form asks for the files or folder according to TipoImportFileProduzione and reads the rows with the importer. It then checks every row, enables btnConferma when BindingSource1 has entries, and calls SpostaFile(files) with no condition. The CFGManager already has EliminaFileTxtDopoImport, which says whether read files should leave the input location, but this path ignores it. The fix is to make the SpostaFile call depend on that flag. The summary comment on btnImporta_Click_1 should also say that archiving happens only with that setting. I am keeping the decision at the call site rather than inside SpostaFile, because SpostaFile may have other callers that still need it to move unconditionally. That needs a look before I touch it.

Inside SpostaFile, once File.Exists(strFile) is true, the code builds a new name under PathFileTxtArchivio. It doesn't make sure that folder exists. A fresh installation, or a path that was never created, would probably make the move throw. The catch in the click handler would then show the message even though the read went fine. Calling Directory.CreateDirectory on the archive path first costs nothing when the folder is already there.

A test should check two cases. With the flag off, the source file is still in place after reading. With the flag on and the archive folder missing beforehand, the folder gets created and the file ends up there with the suffixed name.